When a player presses Home on the result screen and the video ad service isn't initialized, the game never returns to the title: it sits waiting for a video close that will never come. Home should go straight to the title with no wait whenever no video can play.

In GameplayLogic, OnHome with adsCounter at 0 shows a "video" through Advertisement.Show when the service is up. The else branch only sets isShowAd so that RESULT won't try an interstitial. isCloseAd stays false, and the loop that waits for it never switches to LOADING. The fix is to also set isCloseAd in that branch, so the existing close path runs: it destroys the interstitial and loads the scene once stateTime reaches 0.2. I'd rather not add a separate route to the title, because the close path already does that work. I also update the comment that lists what sets isCloseAd.

The tests need a way to simulate an uninitialized service, which means a settable Advertisement.initialized on the test stub. That probably means checking the stub in the other files. In the GameTests theory, counter 0 with noFill true now maps to initialized false and expects the title with essentially no wait. Both noFill and initialized must be reset afterwards so later tests aren't affected. BattleScene gains a fifth round that exercises the same case.